When the player dies or shoots in a level other than 1 or 2 and the shared audio source is inactive, the level manager has no audio source of its own to fall back on. It should fall back to its own source in every level, so those sounds still play.

Today `self_audio` is assigned only inside the level branches in `Start`. According to the existing comment, only levels 1 and 2 set a kill target, and for any other level `self_audio` stays null. `PlayerDieSound` falls back to `self_audio` whenever `audio_source.isActiveAndEnabled` is false. In level 3 and later that fallback probably throws or stays silent, and `ShootSound` likely does the same. The root cause is that getting the component is tied to setting the target. One fix would be to copy the `GetComponent<AudioSource>()` call into every level branch, but that repeats code and breaks again when a level is added. Looking up the manager's own `AudioSource` once in `Awake` separates the two concerns and makes the source available before `Start` or any caller runs.

I also need to remove the now-false note about `self_audio` from the comments in `Start` and `PlayerDieSound`. Any assignments of `self_audio` inside the level branches probably become redundant, but they still need a look. A test should load level 3, disable the shared source, call `PlayerDieSound` and `ShootSound`, and check that the manager's own `AudioSource` received the shoot clip.